The static setup of the nested closure class `__c__DisplayClass14_0` inside `MapBuildSchoolPostInherit` resolves its native method pointers twice. It first resolves them by metadata token. It then resolves its field and method pointers again by name, and that second pass overwrites the values from the first. The duplicate pass adds work when the type initialises, and it leaves the pointers depending on name lookups that may not resolve the same way. The goal is for each pointer to be set once, from the token-based resolution, with no later override. The same fix is needed in the sibling closure classes that follow this pattern.

In the static initializer of `MapBuildSchoolPostInherit.__c__DisplayClass14_0`, the fully qualified assignments come first. They set `NativeMethodInfoPtr__ctor_Public_Void_0`, `_PostEldersMaster_b__1` and `_PostEldersMaster_b__3` through `IL2CPP.GetIl2CppMethodByToken` with fixed tokens. Then an unqualified block follows. It assigns `NativeFieldInfoPtr___9__3`, `NativeFieldInfoPtr_elderUnit`, `NativeFieldInfoPtr_setInheritUnit` and the same three method pointers again, this time through `GetIl2CppField` and `GetIl2CppMethod` by string name. Inside the nested class those unqualified names probably refer to the same static fields, so the name-based results win.

That second pass is the problem. The token lookups are precise, but the name lookups use strings such as "_PostEldersMaster_b__1" and ".ctor" together with a signature-style suffix. It is unclear whether those strings match what the runtime actually holds. If they don't, the pointers could end up zero or pointing somewhere unexpected, even though the correct values were already in place. The simplest fix is to drop the trailing name-based block and keep the token-based assignments as the single source of truth. I prefer that to reordering the two blocks or making the name lookups conditional, because the tokens already pin the exact methods.

One gap needs checking first. In this hunk the token block only covers the three methods. The three field pointers (`__9__3`, `elderUnit`, `setInheritUnit`) must still be assigned somewhere earlier in the initializer. If the only assignment for them is in the block I'm deleting, I need to keep a qualified field assignment, or the fields will read as zero.

The same duplicated tail appears in the closure classes of `DataBuildSchool.PostData`, `SpecialBattle65`, `SpecialBattle56`, `SpecialBattle58` and `SpecialBattle65RoomHome`, and probably in more wrappers, so all of them get the same treatment. A test should force type initialisation and assert two things: every field and method pointer is non-zero, and each method pointer equals what `GetIl2CppMethodByToken` returns for its token. Ideally it also invokes one of the lambdas, such as `_PostEldersMaster_b__1`, to confirm the call reaches native code.